The deal, selection and rule-setup code for Osmosis, Fourteen Out, Colorado, Algerian Patience and Grandfather's Clock is full of bare numbers. Place bases like 200, 300, 500 and 600, pickup and drop rule codes like 4, 6, 8, 16 and 21, and quick-move check types like 1 and 3 appear where the rest of the codebase uses named values. This makes the games hard to read, and it is easy to get a number wrong. Please have these games use the project's existing named values everywhere, with no change to how any game plays.

Right now these game modules encode card places and rules as raw integers. Place indices are computed as 300+j for fans, 200+q or 200+idx for tableaus, and 600+r for reserves. Selection handlers pass 300, 200, 500 or 600 to StdSelectionPickup, StdSelectionDrop and StdSelectionPickupOrDrop. The custom drop callbacks check ranges like toWhere<300 || toWhere>=300+GenCurrent.Fans.NumGroups, and they subtract 300 or 200 to index into Fans or Tableaus. The rule fields on pPak and pDrr get literals such as 8, 16, 21, 4, 6 and 0. QuickMoveCheckType is set to 3 in Fourteen Out and 1 in Colorado. The same code already uses symbolic names in places, like GS_SPACE_NOT_FILLED, GS_FOUNDATION_UP and GS_FOUNDATION_FIRST_4_UP_LAST_4_DOWN, so the file mixes the two styles in a single block.

The cost is readability and correctness. A reader has to know that 500 means the waste and 16 means a disabled rule. A mistyped 300 versus 200 would compile and quietly send cards to the wrong group. I want every occurrence replaced with the named constant that already exists for it. For places that means GP_TABLEAU, GP_FAN, GP_WASTE and GP_RESERVE. For rules it means GS_ONE_ONLY, GS_DISABLE, GS_RULE_CUSTOM, GS_SAME_SUIT_UP_DOWN, GS_ANY_SUIT_DOWN and GS_NO_RULE. The quick-move types become QUICK_MOVE_DONT_CHECK_TO_FANS and QUICK_MOVE_CHECK_TO_FOUNDATIONS_ONLY. Only this file changes, so these names must already be defined elsewhere. Before each swap I still need to check that the constant's value equals the literal it replaces. The goal is a purely mechanical change with identical behaviour.

I considered defining local named values in this file, but that would duplicate definitions the engine already has and could drift from them. Using the shared names keeps one source of truth. I also considered leaving the arithmetic like 300+j in place and only adding comments. That fixes nothing about typos and leaves the file in two styles.

Some spots need care. The bounds checks have to keep their exact form: a less-than on the lower base, and greater-or-equal on base plus NumGroups. Only the base should be substituted. Casts such as (int)(GP_FAN+j) and (short)(SelectedPlace-GP_FAN) should stay, in case the constants' types differ from int. The index into GenCurrent.Fans[...] must still be zero-based after subtracting the base.

Several trailing comments no longer match the rule names. "Any cards OK" sits beside GS_DISABLE, and "Drop on and in empty only" sits beside GS_SAME_SUIT_UP_DOWN. I won't reinterpret behaviour here, so I'll leave those comments and flag them for a separate look, because they were probably already inaccurate for the old literals. Prose comments that still say "place 500" or "600 and up" are also worth revisiting later.

Testing should show that nothing moved. For a fixed seed in each affected game, the deal placements should match what the literals produced: every pDeal.Place entry, plus the face-up state in Osmosis. A pickup from fans, waste, tableau and reserve should still be accepted or rejected as before. The Fourteen Out pair drop and the Colorado rule that only the waste may drop onto tableaus should still behave the same. The Bad fromWhere and Bad toWhere errors should still fire only for out-of-range places. Rule field values read back after init should equal the previous integers.